Replies from managed HTTP requests drop the server's Date header, so callers can't tell what time the server thinks it is. That makes clock-skew checks or adjustments impossible. The reply should carry the server date whenever the response includes one.

ManagedHttpReply already carries the body, the status, the media type, an optional route-confirm callback and an optional RetryAt. The send path works RetryAt out from the Retry-After header, either as an absolute date or as a delta added to DateTimeOffset.UtcNow. It builds the reply from the buffered content. The response's Date header is never read, so the server's clock is lost at this point. Consumers that need it, probably for skew-sensitive logic elsewhere, have nothing to work with.

I'll add a trailing optional ServerDate parameter, defaulting to null, after RetryAt. Existing positional constructions and any callers using named arguments keep compiling unchanged. The value comes straight from response.Headers.Date, which is already a nullable DateTimeOffset, so a missing or unparseable header just yields null. Other places that build ManagedHttpReply still need a look, to decide whether they should pass a date. A test should pin down that a response with a Date header surfaces exactly that value, and that a response without one gives null.